In the configuration class, the three helpers that split a setting string into an array use cryptic local names. `GetAllowedOrigins` and `GetIpAddrWhiteList` both use `ao`, so the whitelist helper reads as if it returns origins, and `GetAllowedFolders` uses `af`. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same separators, same empty-entry handling, same empty-array default.

Each of the three methods starts with an empty string array. If the matching property (`AllowedOrigins`, `IpAddrWhiteList` or `AllowedFolders`) is not null or empty, it splits that property on ';' and ',' with `RemoveEmptyEntries` and returns the result. The logic is fine, but the local names are not. `ao` in `GetIpAddrWhiteList` was probably carried over from the origins method, and it misleads anyone reading the whitelist code. I'll rename the locals to `allowedOrigins`, `ipAddresses` and `allowedFolders`. These names do not shadow anything. C# is case-sensitive, so `allowedOrigins` stays distinct from the property `AllowedOrigins`.

The three bodies are almost identical, so a shared split helper is tempting. I'm keeping this to a rename so the review stays trivial and no behaviour can change. Only locals change, so no callers need updating. Existing tests should pass as they are: a null or empty property gives an empty array, and "a;,b" gives two entries.